When the auction's price-item list for another player's sale panel is empty, the "no items" title appears, but item entries from the last non-empty refresh stay visible underneath it. An empty list should show only the empty title, with no stale entries.

The refresh method reads PriceItems from GameManager.gameManager.AuctionManager.AuctionData. When the list has entries, it hides m_NoTitle and fills the children under m_ItemGuid. When the list is empty it only turns m_NoTitle on and never touches those children. The existing comment says as much: the children keep whatever they last showed. So after a panel has displayed items and then refreshes to an empty list, the old rows stay visible next to the "no items" title, which is misleading.

The fix is small. In the empty branch I loop over m_ItemGuid.transform.childCount and deactivate every child. I'm not destroying or rebuilding them, because the populated branch probably reuses those child objects, and hiding keeps that pool intact. The comment needs updating to say the children are hidden. A test should go from a non-empty list to an empty one and check that m_NoTitle is active and every child of m_ItemGuid is inactive.